The idle-time entry points in WebviewRequest take a parameter named only "arg1" or "arg". That name doesn't say the value is a number of minutes sent as text, so callers and readers have to guess the unit. The parameter names should state what the value means, with no change in behavior.

SetIdleTime takes a string and forwards it to idle_behavior. On the dispatcher, idle_behavior stops the idle detector. It then stores -1 in GlobalVariable.DefaultIdletime when the text is exactly "-1". Otherwise it converts the text with Convert.ToDouble, which depends on the culture, and multiplies by 60 and 1000 to get milliseconds. The comments already say the input is minutes, but the parameter names "arg1" and "arg" don't. Anyone reading a call site or the signature alone can't tell whether to pass seconds, milliseconds or minutes.

I'll rename both parameters to "minutes" and update the three places that use them. I'm keeping String instead of switching to double, and I'm leaving the culture-dependent parsing alone. Either of those would change behavior for callers that send text such as "-1" or values with a locale-specific decimal separator, and this is only a naming fix. Callers passing by position are unaffected. I still need to check whether anything passes these arguments by name, which would break. A test only has to confirm the behavior is the same as before: "-1" stores -1 and "5" stores 300000.